The WinForms host forwards mouse, wheel and key input from the control to the portable event proxy, but no tests check that path. In particular, nothing guards the window that is subclassed for gestures on platforms without a native touch API, such as Mono. If that window throws or swallows ordinary messages there, mouse input quietly stops working. I want tests showing that control input reaches the proxy with the right coordinates, button state, wheel delta, key and modifiers, and that on such platforms a plain mouse-move still reaches the control's own MouseMove handlers without raising a thread exception.

The event proxy from `control.Proxy.GetEventProxy()` turns WinForms callbacks into portable events: `OnMouseDown`, `OnContactStarted`, `OnMouseEnter`, `OnMouseOver`, `OnMouseUp`, `OnMouseWheel` and `OnKeyDown`. It also tracks state such as `RightButton` and `CurrentModifiers`, and it has a `Viewport` rectangle. The surrounding tests already build controls with `NewControl` and `ProbeControl`. The helpers `Press`, `Move`, `Release`, `Wheel` and `Type` probably call the protected WinForms handlers directly, and I should confirm that before relying on them. I want two new tests in this file, and I don't expect any production code to change.

The first test covers the ordinary path. I set the viewport to an offset rectangle at (10, 5) so that the two coordinate spaces give different numbers. Mouse events should carry control coordinates. Contacts should be relative to the viewport, so a right-press at (30, 20) should give "down 30,20" and then "contact 20,15 False", with the finger flag false for a mouse. `RightButton` should be true after the press and false after the release. The first move should raise enter and then over, both at control coordinates. A wheel delta of 240 should reach the handler as 0.2. I will assert that observed scaling directly rather than derive a formula. Typing Right with Shift should report the key as "Right" without the modifier bits and leave `CurrentModifiers` at Shift. Checking the whole sequence in one ordered list pins down the event order as well as the values.

The second test is the riskier one. When the event proxy exists before the handle, creating the handle subclasses the window with a `NativeWindow` held in the private field `gestureNativeWindow` on `WFEventProxy`. On Mono there is probably no touch API. The concern is that this window's message hook either faults on every message or fails to pass messages on to the control, so `MouseMove` stops firing. I reach the field by reflection only to assert that it was created. Otherwise the test would pass trivially on a run where no subclassing happened.

I also have to choose how to deliver the message. Calling the control's `WndProc` directly would skip the subclassing chain, and `Control.Invalidate`-style paths don't cover it either. So I send WM_MOUSEMOVE, 0x0200, through Mono's own `XplatUI.SendMessage`, found by reflection together with the internal `Msg` enum. That dispatch hands the message to every window subclassing the handle, so the message follows the real route through the gesture window. The lParam packs y=17 in the high word and x=33 in the low word. The test then expects exactly one move at (33, 17), which confirms the message went through once and was decoded correctly.

WinForms catches exceptions raised during message dispatch and raises `Application.ThreadException` instead of letting them propagate. A plain try/catch would therefore miss a failing hook. I subscribe a handler for the length of the send, remove it in a finally block, and assert that no failures were collected. That keeps the handler from leaking into other tests.

One caveat: the second test relies on Mono's internal types, so it depends on that runtime. If `XplatUI` or `Msg` turns out to be missing in some test environment, the reflection lookups would fail loudly. That is preferable to a silent pass, and I should check how these tests are run.